Limiting objects read from OCX item pointer references are currently tagged as PanelItem, whatever the reference's RefType. That label is misleading to anything downstream that branches on the type. These readers should tag such limits as generic item pointers instead.

In ReadToLimitingObject, the abstract item-pointer reader resolves the GUID into dexItemPtr and returns a LimitingObject with ItemType set to EnumLimitingObjectType.PanelItem. The doc comment says this happens for every reference, whatever its RefType. So a pointer to a plate, stiffener or any other item is still reported as a panel. The object already carries the resolved pointer in OcxItemPtr, so the type tag is the only wrong part. EnumLimitingObjectType.OcxItemPtr describes that honestly. I could map RefType to a specific enum value, but that is a larger change that needs a full mapping. The generic tag matches what the reader actually knows.

A sibling reader class has the same method and comment, so both get the same edit. The KeyNotFoundException path stays as it is. Consumers that compare ItemType against PanelItem for these limits probably need review. A test should read a reference and assert that ItemType is OcxItemPtr and that the OcxItemPtr field holds the resolved pointer.